The queue-repair tool's model for the request queue (KOLEJKA_ZAP_U) sits in the MelvoNia namespace. The tool it names as parent lives in EMat, which leaves the repair out of the EMat program set. Place it in EMat so the tool builds and runs together with its parent.

Right now this model class, ID_Kolejki_U, is declared under MelvoNia.Naprawa_Kolejki_Id_i_KAS_U. Its parent field is typed as Naprawa_Kolejki_Id_i_KAS_U, and that parent program is declared in EMat.Naprawa_Kolejki_Id_i_KAS_U and pulls in EMat.AllPrograms. Because of that mismatch, the parent type probably does not resolve from here. So I change the namespace to EMat.Naprawa_Kolejki_Id_i_KAS_U rather than adding a using or an alias. That way the whole tool lives in one namespace, as its sibling tools presumably do.

The parent program writes its ParentProgram attribute with positional arguments, so I write this one the same way as false, true. The values stay as they are: the parent is not created here, and it is required. I should check that the attribute's constructor takes those two booleans in that order. Other references to the MelvoNia name, such as the registration in Program.cs and the menu entry, still need a look. A test should confirm that the model resolves its parent and deletes rows where ilosc equals ilosc_wydana.